The shared ExecuteNonQuery on the database connection wrapper only takes a finished SQL string, so callers must splice values into SQL text themselves. Callers need to pass values separately, for both the SQLite and OleDb back ends, e.g. to delete inactive users by a flag value.

Right now ExecuteNonQuery builds either a SQLiteCommand or an OleDbCommand from sSQL alone and runs it. Any caller that needs a value in the statement, like a DeleteInactiveUsers routine filtering tblUsers on UserActive, has to concatenate it into the string. I want to let callers hand values in alongside the SQL. A ParamArray keeps every existing one-argument call compiling unchanged, since an empty array just adds no parameters. I'll name them @p0, @p1 and so on by position and add each with AddWithValue in both branches.

One edge case needs care. OleDb binds parameters by position, not by name, so placeholder order in the SQL must match argument order. That holds if callers write @p0, @p1 in sequence. Whether the OleDb provider accepts the @p names in the SQL text at all still needs a look. SQLite binds by name. A test should run a parameterised delete against SQLite and check the affected row count. It should also confirm that plain calls without arguments still behave as before.